When a frame range is exported to a VMD file, the two export modes disagree. Baking mode writes the range starting at frame 0: a range of 100..130 comes out as frames 0..30. Keyframe mode, which copies the existing keyframes, keeps their original frame numbers, so the same range comes out as 100..130.

Both modes should write the selected range starting at frame 0. That way a clip exported either way lines up when it is loaded elsewhere. Exporting must also leave the frame numbers of the keyframes in the scene unchanged.

In baking mode, the loop from firstFrame to lastFrame skips frames below 0. It builds a new MotionFrameData or MorphFrameData for each selected bone or morph with the frame number set to frame - firstFrame, so the shift happens when the data is created. The keyframe path works differently. It filters motionseq.motiondata[stage][0] by frameNumber between firstFrame and lastFrame, using the original numbers, and then passes along the sequence's own keyframe objects. The comment there says the name is written into those objects directly. So nothing shifts them, and the two modes produce different offsets.

The obvious fix is to subtract firstFrame in the keyframe path as well. But that would mean writing to frameNumber on objects that belong to the live sequence, which would move the user's keyframes in the scene after an export. Copying every keyframe just to shift it is possible, but it spreads the offset logic over two places. I'd rather do the shift once, in SaveVmdFile, when it writes each frame number.

That means both call sites need to hand it firstFrame, and I have to check how SaveVmdFile is called and whether other callers exist. The baking constructors then pass the raw frame, because keeping the subtraction would shift the data twice. The comments in both paths should say that SaveVmdFile now does the shift.

A test should export 100..130 in each mode and confirm the file's frames run from 0 to 30 and match each other. It should also check that the sequence's keyframes still sit at 100..130 afterwards. A range with a negative firstFrame needs a look too. Baking drops frames below 0, but the keyframe filter does not, and a shift of -firstFrame would then push the output forward. I should make sure whatever SaveVmdFile subtracts gives the same result in both modes.